The drivers' states reach the hero's body through two names that mean the same thing: the field `wmh1_0` and, in the touch-control states, an alias `zallero1_0`. Neither name says what it is. The code should refer to the body one way, by a plain readable name. Behaviour must stay unchanged.

Today `AbstractDriver` stores the `WMH1` it is given in a public field `wmh1_0`. `ScreenStateD` adds a protected property `zallero1_0` that only returns `wmh1_0`. The sensor states use one name and the screen states use the other, so a reader has to find out that they are the same object. I'll rename the field to `body` and rename the constructor parameters to match in `AbstractDriver`, `ScreenDriver` and `SensorDriver`. I'll drop the `zallero1_0` property completely rather than keep it pointing at the new field, because a second name is exactly the confusion I want gone. The state classes then reach `base.body` directly. This file, ScreenStateDH, needs that in `Update`, where the lean grows by `moveStep`, and in `Check`, where steering times lean below zero switches to DI.

This is a pure rename. Every use has to move over, including `wmh1_0` or `zallero1_0` in states or files I'm not touching here, or the build fails. I'll search the whole project for both names. I also need to check whether `AbstractDriverState` exposes its own accessor for the body, since the states reach it through `base`. If it does, it probably needs renaming too. No logic changes, so the existing state-transition behaviour should be enough of a test. A quick check that DH still switches to DI when the steering opposes the lean confirms nothing shifted.